Starting several background jobs at once, or having jobs finish while others are still being started, can corrupt the shared list of tracked worker threads or throw from it. Adding and removing entries in that list must be safe when many threads touch it at the same time.

Right now every started job adds its thread to _thrLst before the thread starts. When a job returns normally, the job's own worker thread removes itself from _thrLst, using the Thread object passed in o[0]. The add and the removal run on different threads with no coordination. _thrLst looks like a plain generic list, which isn't safe for concurrent writes. So a worker removing itself while another caller adds a new thread can lose entries, leave the list in a bad internal state, or throw.

I'll put both the Add and the Remove inside a lock on the list's ICollection.SyncRoot. I'm using SyncRoot rather than adding a new lock object because it belongs to the list itself, so anything else that locks the same list will agree with these two sites. I'm keeping the list type as it is and not swapping in a concurrent collection. Other readers such as ThreadCheck probably enumerate _thrLst, and they still need a look, since enumerating without the same lock can still throw while the list is being changed. The behavior stays the same: threads that end by exception or abort stay in the list. A test should start many short jobs from several threads at once and check that no exception occurs and that the list ends up with none of the normally finished threads.